The server notice dialog duplicates the whole generic dialog. It repeats the label and button lookups, the 1006 message handling with its 5- and 7-item layouts, and the close-on-mask logic. Any fix to one copy must be made by hand in the other. The notice should reuse the generic dialog and keep only its own behaviour: `<br>` turns into line breaks, and buttons that have a callback do not close it.

DialogView has the same fields and the same `RecvMsg` parsing as the notice copy. That covers the title, text, first button text and callback, then either close-on-mask as the fifth item or a second button, its callback and close-on-mask in seven items. It always hides after a button and closes on the mask only when `isClose` is set. I want the notice to derive from DialogView, which means opening a few seams in it. `msgLab`, `btn0`, the two callbacks and `isClose` become protected. `RecvMsg`, `ClickButton` and `ClickBack` become virtual. Subclassing is better than pulling out a shared helper, because the notice differs only after parsing and on clicks.

The notice override can call base `RecvMsg` and then replace `<br>` in `msgLab.text`. A null title or button text still keeps the defaults. The notice's own click handling still needs care. With a callback, the callback decides whether to close. Without one, the button closes the notice. The base `ClickBack` hides "DialogView" by name, so I need to check whether the notice must override it so the mask closes the notice itself. A test should pin down `<br>` conversion, both data lengths, and that a button with a callback leaves the notice open.